The registry access code in the data layer uses local variable names that don't match what they hold, which makes it hard to follow. Several variables named after the video wall actually hold the base settings key. One holds a single monitor's subkey. The property accessors use a bare `el`. Others are misspelled or describe the wrong thing, such as `connecttedMonitorNames` for monitors in a wall, and `monitorRegistryClass` for a registry key. I want each name to say which key or data it holds, so readers can tell base, monitor and volatile keys apart at a glance. Behavior must not change.

The names in this file no longer match what the code opens. Every `using` block named `videoWallSettingsKey` opens `SpacedeskConstants.BaseSettingsKey`, except one. In `DeleteMonitorFromWall`, a variable with that same name opens `BaseSettingsKey + "\\" + monitorName`, which is one monitor's subkey. A reader who sees `videoWallSettingsKey.DeleteValue(WallIndex)` could easily think a value is being removed from a wall-level key. The `VideoWallEnabled` and `DisplaySettingsWasSet` accessors call the same base key `el`. The getter stores its result in `isRLset`, and I can't tell what that name is meant to convey.

I want one name per kind of key, used the same way everywhere. The base settings key becomes `baseSettingsKey`. The last method in this group already uses that name. A single monitor's subkey becomes `monitorKey`, and the volatile child becomes `volatileMonitorKey`, replacing `monitorRegistryClass` and `volatileMonitorRegistryClass`. These objects are `RegistryKey` instances, not classes, so the old names were misleading. `isRLset` becomes `isEnabled`, which matches the `VideoWallEnabled` value it reads.

Two collection names also need fixing. `clientDeviceDevicePath` holds value names from `ConnectorsAdapter0Key` that contain "ClientDeviceID". It is a sequence of value names, not a device path, so `clientDeviceIdValueNames` says what it is. `connecttedMonitorNames` is misspelled, and it also implies the monitors are connected. It actually comes from `GetMonitorsNamesInWall(wallIndex)`, which filters on WallIndex and never looks at the connected flag, so `monitorNamesInWall` fits. The connected check happens in `GetActiveMonitorsNamesInExtendedGroup`, and confusing the two sets is the kind of mistake these names should prevent.

I considered going further and merging the repeated open-or-create logic in the two setters. I'm keeping this to renames only. The `VideoWallEnabled` setter restarts `spacedeskService` only when it had to create the key, and the `DisplaySettingsWasSet` setter never restarts it. That difference should stay visible in the code rather than be hidden behind a shared helper. Renames also let a reviewer confirm correctness by checking that each old identifier maps to exactly one new one in its scope.

The main risk is a name collision, because C# does not allow a local to shadow another local or lambda parameter in an enclosing scope. In `DeleteWall`, the outer `using` already declares `baseSettingsKey`, so the monitor list must not take that name. `monitorNamesInWall` avoids it. The method that fills `monitorsList` also has an outer `baseSettingsKey`, which is why the inner key becomes `monitorKey` and not anything "base". The group-saving loop should be checked for an existing `baseSettingsKey` in its enclosing method, though the compiler will flag any clash. The lambdas in `GetMonitorsNamesInWall` and `GetActiveMonitorsNamesInExtendedGroup` keep `monitor` and `volatileMonitor`, so nothing there changes. I'm leaving comments alone except where they name a variable, and none of them do.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, and public signatures and constants stay the same. A test only needs to confirm that behavior is unchanged. Writing and reading back `VideoWallEnabled` and `DisplaySettingsWasSet` against the base key should round-trip. `DeleteMonitorFromWall` should remove only the monitor's WallIndex value and leave the subkey. `GetMonitorsNamesInWall` and the monitor-list builder should return the same names and fields as they do now for the same registry contents.